The chart undo/redo actions reach into the spread chart through members with meaningless names (the wrapped worksheet chart object and the detach call). Anyone reading the rename and delete actions cannot tell what they touch. These members should have descriptive names so the actions read clearly.

The rename action sets the name on the wrapped worksheet chart when the sheet's EnhancedShapeEngine feature is on, and in either case it sets it on the SpreadChart itself. The delete action removes the chart from the sheet's Charts collection and then calls a method on the chart. It keeps the redo list, the model and the chart so an undo can restore them. The members these actions use have opaque names, c and m_q. From the chart shape class, c is the IChartObject the shape wraps, and m_q detaches the chart from the sheet. I'm renaming them _WrappedChart and DetachFromSheet in the chart shape class, which holds these fields, and updating every caller.

This is purely a rename. The order stays the same: remove from Charts, then detach, then cache the undo state. The EnhancedShapeEngine condition is also kept. Another member is renamed alongside these, for example the drawing-space code that now reads activeInnerObject instead of _hp. I still need to search the project for any remaining uses of the old names. A build, plus the existing rename-and-delete undo/redo tests, should confirm nothing changes in behaviour.